When a formula line is moved up or down in the product grid, the code looks up the line to move by passing its list position to the grid as if it were a row handle. That only picks the right line while the view is unsorted and ungrouped. Moving a line should always take the line the user has focused, whatever state the view is in.

Both the move-up and move-down handlers copy the grid's data source into List1. They then fetch the item to move with ProductView.GetRow(DeltaRow). DeltaRow is the item's index in that list, but GetRow expects a row handle. The comment in the move-up path admits that this works only because sorting and grouping are both cleared by then, so handles follow list order. That is a fragile link. If the view's row order ever stops matching the list, pro becomes a different line than the one the user picked. It then gets inserted at DeltaRow - 1 or DeltaRow + 2, and the original is removed, so lines can be duplicated or lost. I will fetch the item with ProductView.GetRow(ProductView.FocusedRowHandle) in both handlers. The focused row is exactly what the user means to move, and both handlers then get it the same way. Reading List1[DeltaRow] would also avoid the handle mix-up. However, it keeps relying on DeltaRow to identify the item, not just its position, so I prefer the focused handle. The stale comment goes away with the old call.

DeltaRow still drives the insert and remove positions, so it must still be the list index of the focused item. I need to check how it is computed. I also need to confirm that the early returns cover a missing or invalid focused handle, such as a group row. In that case GetRow would not return a formula item, and the cast would leave pro null. A test should use [A,B,C] and confirm two moves. Moving C up should give [A,C,B], and moving A down should give [B,A,C], with the same object instance moved and the list length unchanged.